The deserialization constructor's comment says RequestInfo is stored as a JSON string, but the Common.Utils helper stores it as Base64. The misleading comment and the `json` variable name should be corrected so future maintainers don't assume the stored value is readable JSON.

In the deserialization constructor, Name and IsEnabled are read straight from the SerializationInfo. RequestInfo is read as a string and handed to Common.Utils.Deserialize<HttpRequestInfo>. The comment above that call says the string is JSON, and the local variable is called `json`. From what I understand, the helper produces and expects a Base64 string rather than JSON, so both the comment and the name give the wrong picture. Someone reading this could try to inspect or hand-edit the stored value as JSON, or swap in a JSON parser, and break round-tripping. I should check the helper once more to confirm its format before editing the wording.

The behaviour should not change, so I'm only touching the comment text and renaming the local to `serialized`. I'll keep that name format-neutral so it doesn't go stale again if the helper changes. I'm keeping the note that the same helper must be used on both sides, because that rule still holds. Since the logic is untouched, no new test is needed. An existing round-trip test through GetObjectData and this constructor should keep passing unchanged.